In direct mode, sendReceiveByte and ReciveMsg wait for the device's reply with no upper bound. A reply that comes back short (ReciveMsg expecting two bytes and getting one) or with a wrong byte (sendReceiveByte expecting 0x55 0xAA and getting 0x55 0xAB) leaves the caller spinning forever and hangs the application. Both calls already take a timeout argument. They should honour it: return as soon as the expected reply is complete, and throw a TimeoutException once the timeout has passed without it.

The send methods restart timersend and then busy-wait until reive_count reaches the expected length. That is receive.Count() in double/single mode, or receive.Count() plus send.Count() when the echo comes back too. The loops never look at the timeout, so a short reply never ends them. I will note the start with Environment.TickCount and throw TimeoutException from inside each loop once the elapsed milliseconds reach timeout. Subtracting tick counts copes with the int wrap. I still need to check the step after the loop that compares receive_buf with the expected bytes. A reply of the right length with a wrong byte has to end in the same timeout, not in a return or an endless wait.

A deadline alone is not enough. reive_count is only ever advanced by the DataReceived handler, so a second call on the same port would see the first call's count and pass its wait at once. sendbyte therefore has to reset reive_count together with DiscardInBuffer. Both of those and the handler's read-and-append go under a lock on receive_buf, so a read on the worker thread cannot fall between the discard and the reset. The single-byte sendbyte overload needs the same reset.

The tests pin this down on one Device in direct mode. The first call gets its matching reply and returns. Then a second call with a 300 ms timeout gets a mismatched or short reply, and call.Wait(5000) must throw an AggregateException whose inner exception is a TimeoutException. Running both calls on the same device also covers the stale-count case.